The NFC reader keeps reporting itself as connected after the physical tag has been moved out of range. The source is still open, but the card is gone. Connection status should reflect whether the tag is actually still within reach, so callers stop talking to a card that has left.

Today, when the reader callback fires, it disposes any previous source and wraps the tag in a new FileNFCSource built from its ImagePath and Password. It then processes pending requests. IsConnected simply forwards to the source's IsConnected, defaulting to false when there is no source. That source is built only from the image path and password, so it probably has no idea whether the physical tag is still present. Once a tag has been read, the status stays true until something replaces or disposes the source.

I plan to keep a reference to the discovered Tag alongside the source. IsConnected will then also require that tag's IsInReach. I'd rather not push reach-tracking into FileNFCSource, because it is constructed from file data and shouldn't know about hardware. When tag is null, the left operand is false and short-circuits, so held is never dereferenced. The two fields are assigned together in the callback, so they shouldn't get out of step. Tag.IsInReach probably has to exist on the Tag type, which is likely part of the other changes. A test should check that IsConnected becomes false once the tag reports it is out of reach, even while the source is still open.